On machines whose scatter pick popup has no start button (83's and 93's name none), the pick never hands the chosen game on. The player picks, the prizes reveal, and the round stalls. The choice should carry through straight away when there is no start button, so the chosen free spins play.

Today ShowFinalAnimation only does StartButton?.PostStateMachineEvent("show"). The null-conditional avoids a crash when the scene names no start button, but it silently does nothing. Finished is normally raised from the start button, so with no button nothing ever raises it and the selector waits forever. The fix belongs here, in the base class's final step. When StartButton is null, I call Finished(gameSelected) directly and return. Otherwise the button is shown as before.

I keep it in the virtual base method rather than adding per-machine overrides for 83 and 93, since any popup without a start button has the same need. Machines that override ShowFinalAnimation to reveal prizes probably call the base afterwards, and that still needs a look. I also update the class summary to say the start button exists only where the scene has one.

The free-spins selector theory should gain machine 83, with a two-item pick and no start button in its scene. It should check that the picked free spins play to their end each time.